The student login screen's tests only reach part of its flow. Picking "home player" or "teacher" on the first sign-up page, playing a freshly created profile, the guided login that follows at the next launch, and the returning student's welcome panel with its own login form are all untested. The test scene does not build or wire these steps. A break in any of them would go unnoticed. I want tests that drive each of these steps the way a pupil would, through taps and typing, and that check the visible result. The scene should be built so those taps work.

Today the student login tests cover several things. An empty class code is refused. The welcome-back panel shows the student's game code and pre-fills the return password. Created students can sign in. The profile login screen counts each sign-in. The scene that tests build for LoginManagerStudent wires only the main sign-in fields and their Login button, the password field's select trigger, the sign-up pages and the country picker. The handlers behind the other steps are never called by anything a test can tap: clickedHomePlayer, clickedTeacher, clickedPlayWithThisProfile, clickedLoginFromWelcomeBack, submitLoginStudent_Return, selectingPassword_Return and isTypingStudentUserName.

The fix has two halves. In the scene rules I add the missing buttons at plausible positions: the home-player and teacher buttons on the first page, a play button on the created-profile panel, and a login button on the welcome panel. I also lay out the return login's fields, hide its warnings until shown, and give the welcome panel a TweenPosition that slides it to y 1200. The guided login probably toggles the password field's BoxCollider2D, so the field needs one, or the run would log an exception. Building these in the scene, rather than calling the handlers directly from the test, keeps the tests honest: they go through AppScreen.Tap as a player would, and the final check that EngineLoop.ExceptionCount is zero still holds.

For the first page, the test taps home player and expects lblTitleEnterParentEmail to read "Parent's Email Address". It then taps teacher and expects "Enter Your Class Code". After that the existing empty-code refusal runs as before, now on the teacher choice.

For the welcome panel, I tap its login button and run the loop for half a second. The tween lasts 0.3, so by then the panel's local y should be exactly 1200. On the return form, an empty name with a password typed should show lblWarningUserName_Student_Return, and tapping login must leave the sign-in count at one. Typing the game code should hide the warning again. Tapping login then signs in, and the count should reach two.

The created-profile path is the awkward part. Tapping play should load "#newlogin". To catch that I need the sceneLoaded listener and its loaded variable earlier in the profile test. I keep the later assignment as a reset to null; the extra subscription just writes the same variable. At the next launch the tutorial panel should be active, with lblUsernameTutorial showing Ana's game code. Signing in through it counts once. The IsFromParentPortal preference should stay empty, since this login did not come from the parent portal.

Ana is now fetched from the store right after her play button loads "#newlogin", so Ben's lookup stands alone. Because she has signed in once more than before, every later expectation on ana.SignIns moves up by one. The refused password-less attempt leaves her at one. The successful one brings her to two. Playing her tile without a password keeps two, and playing it with her password makes three. The tile order, grades, login mode, stored game code and the loaded planet scene should be unaffected. I'll still run the whole file to confirm that the extra launch doesn't disturb saved profiles, because the test deletes the saved profiles file only at its start.